Several lookup spots wrap values in conversions and casts that do nothing, and one variable gets a throwaway value only to be overwritten at once. This noise makes the function-number and auto-variable address lookups harder to read. The code should express them directly, with behaviour unchanged.

In the output-bits lookup, ifn is an int that gets cast to object before dw.Find. The call receives the same value without the cast, so the cast adds nothing. In the description builder, nfi is converted with Convert.ToInt32 before dw.Find. It is checked against zero and concatenated into the text, so it is probably already an int. I still need to confirm its declared type. If it were long or string, dropping the conversion would change the key type passed to Find and the lookup could miss. In the auto-variable routine, vad is an int, yet every call to symtable.FindVariableNameByAddress wraps it in Convert.ToInt32. Also, hv is first set to "???" and then immediately replaced by the first lookup.

I will drop these redundant wrappers and initialise hv straight from the first lookup. The loop still steps vad by 10 until the lookup returns "???", and the octal Convert.ToString call stays as it is. No other code needs to change. A test should check that function-name and outbits lookups still find their rows, and that the auto-created name gets the first free address.